When a sale includes a trade-in whose remainder is paid out to the customer in cash, and no till session is open, finalising is refused as "trade-in unavailable". That message is misleading. The counter should say the register must be opened first. Any other payout refusal should be reported as a payout problem, not as the trade-in being unavailable.

Today, when a trade-in settlement pays the customer something back, the code calls payments.AtSave with the payout method and allowOverdraft: true. If the result carries any Refused value, every case collapses into SaleFinalisationVerdict.RefusedTradeInUnavailable. The actual cause is thrown away. The commonest case is cash paid out with no open till session, which AtSave reports as SupplierPaymentVerdict.NoOpenSession. The cashier gets no hint that opening the register would fix it.

I'll pattern-match the refusal and map NoOpenSession to RefusedRegisterSessionRequired. That verdict is probably already used for ordinary sales without a session, so the UI shows "Open the register before completing a sale." Every other payout refusal will map to RefusedTradeInPayout. I'm not mapping each payment verdict one by one, because the sale verdict set shouldn't mirror the payment one. RefusedTradeInPayout probably still needs adding to the enum, along with its localised text. A test should confirm a trade-in worth 500.00 against a 100.00 item with a cash payout and no till. It should check that the payment's Refusal reads that register message. After a refusal the payment stays frozen, so the view model must also block trade-in edits.